The alerts control reads the sub-device's address through repeated `as DRASATORSubDevice` casts every time it works out the CAN id for reading coils or acknowledging all alerts. That clutters the code and would fail with a null reference if the cast ever missed. The aim is plain, strongly typed address access with unchanged addressing behaviour.

Right now both the coil-reading path and the acknowledge-all handler take `mSubDevice`, cast it with `as DRASATORSubDevice`, and read `Address.IsHmiOfPumpDrive`, `Address.CanId` or `Address.UserId`. The rule stays the same. An HMI of a pump drive is addressed by CanId, and anything else by UserId. The resulting `canID` then goes to `mOnlineManager.AcknowledgeAllAlerts` or into the coil request. The `as` cast adds noise. If `mSubDevice` were ever some other type, it would quietly yield null and throw at the `.Address` access. It does not fail clearly where the wrong object comes in.

I plan to make `mSubDevice` carry a type that exposes `Address` directly. That probably means changing its declared type in this class, or the type of the field or property it comes from. After that, both branches read the address without a cast. Adding a local variable for the cast result would reduce repetition but keep the loose typing. I will check where `mSubDevice` is assigned so that every caller passes a compatible object. A test should confirm that an HMI-of-pump-drive sub-device yields its CanId and that any other sub-device yields its UserId, in both paths.